When the final challenge level is cleared, the level-finish analytics events "ChallengeLevel…" and, in hole mode, "Level…" report level 0 instead of the level the player just passed. That makes the funnel statistics for the last level wrong. The events should carry the index of the level actually completed.

In the all-challenge-levels-passed path, the code resets GameManager.CurrentSelectLevelIndex to 0 and saves it with SetCurrentSelectLevelIndexPrefs. Only after that does it build the AnalyzeFinishLevel strings from the same field. So "ChallengeLevel" and, in GameModel.hole, "Level" are always sent with 0. The cause is simple ordering: the reset runs before the read.

I could move the analytics calls above the reset. Instead I'll capture the index in a local, passLevelIndex, before the reset and use it in both calls. That keeps the reset-and-save block and the "PassAllChallengeLevel" event where they are, and it leaves no chance that a later edit reorders things back.

Because the saved index is 0, the title scene needs to reload CurrentSelectLevelIndex from prefs when it sets up hole mode. The in-memory value and the stored value should agree on the next run.

A test should clear the last challenge level and check that the finish events name that level, not 0. It should also check that the index and the saved prefs both read 0 afterwards.